The coffee, burger and pizza shop tests each build their customer fixtures by repeating the same setup: face, order icons, mood bar, coin pop, way out and placement. That makes the three copies easy to let drift apart. One shared way to build a customer is wanted, with only each kitchen's own details left in its test.

Today the Customer helper in CoffeeShopTests builds a GameObject tagged "customer3" and adds a Face image and a CoffeeCustomerManage. It fills customerTag_number, an order array of 8 icons (with the chosen ones shown), six mood sprites, moodtimer, the hidden CoinPop, and an OutPosition at (x, -500). It then boxes the customer at (x, -200). The burger and pizza tests repeat this with tag numbers 1 and 2 and 20 icons. The manager types share field names but probably no common base class, so a generic helper on GameTest constrained to Component has to set those fields by reflection. The Set helper in StoreTests already does this, so I am moving it up to GameTest as protected and deleting the StoreTests copy.

Each kitchen then keeps only what differs: CustomerOrderType plus its own bool arrays. For the coffee shop those are Donut_order and Cake_order. For pizza, the recipe bubble hangs off c.gameObject. One risk is that Set silently skips a field it cannot find, so a misspelled name would go unnoticed. The existing shop tests should still pass unchanged, and that pins down that tags, icon counts and positions are the same as before.